After-insulation on a boundary does not take effect at the right moment in the heat and moisture computation. The start time and the after-insulation on/off times are given in hours, yet the transfer coefficient functions and the solver's time points work in seconds. As a result, the switches to full contact, to after-insulation and back happen far too early, and the solver stops at the wrong moments. The switches should occur at the intended real times so that results near these changes can be trusted.

The code that sets up after-insulation registers changes on HTCFunc and MTCFunc, and adds stopping points to TimePoints. If there is a delay, it switches to full contact at t. It then switches to the after-insulation HTC at t plus AiDelayOn.TotalHours. When the after-insulation HTC differs from full contact, it goes back to full contact at AiTimeOff.RelTotalHours. Each of these values is in hours, as the requirement checks use, but they are handed straight to functions and a time-point list that run in seconds. Every change therefore lands 3600 times too early on the solver's time axis.

The fix is to convert to seconds at the boundary where values go into AddChange and TimePoints, multiplying by 3600.0. I keep t in hours because the requirement checks use it that way. Converting t itself would break those checks. Converting inside AddChange would not work either, because other callers may already pass seconds. The sum t plus delay must be formed in hours first and converted afterwards. The Contains check must compare the converted value too. Otherwise duplicates slip in, or a value in hours is wrongly matched against one in seconds. Exact double equality in Contains is unchanged. Since the same factor is applied to everything, values that were equal before are probably still equal.

The same fault exists in the sibling routine that switches to full contact at t, so it needs the same treatment. Any other place that feeds hours into these functions probably deserves a look as well. A test should set t, a delay and an off time in hours and assert two things. First, HTCFunc and MTCFunc change value at the expected seconds. Second, TimePoints contains those second values, sorted and without duplicates. It should cover both the zero-delay case and the case where the insulation HTC equals full contact.